The business layer's record methods use misleading names. The lookup overloads call their order-number argument `record`, but it is the order's `bid`. The add method keeps split parts of each entry in a variable called `temp`. These names hide what the values mean and make the data flow hard to follow. Rename them to describe their content, with no change in behaviour.

Both `GetOneRecord` overloads take a string named `record` and pass it straight to `Data_Records().GetOneRecord`. The doc comment says they look up the order form by its number, and elsewhere in this class that number is `bid`. In `AddRecords`, a local `record` already holds the first comma-separated part of each entry, so the parameter name `record` collides in meaning with it. The array from `Split(',')` is called `temp`, although it holds the record, the name and the value that goes to `SqlLiteral`. I will rename the parameter to `bid` and the array to `fields`. This is a readability pass that matches the renames in the data-access helpers, such as `procedureName` becoming `sqlcomm` and `mid` becoming `topCount`.

Renaming a parameter in C# can break callers that use named arguments such as `record:`. I still need to search for those. Positional callers are unaffected. The indexing `fields[0]`, `fields[1]` and `fields[2]`, and the early `return false` when `SqlLiteral` fails, stay exactly as they are. No new test is needed. Existing tests of record lookup and of `AddRecords` should pass unchanged, including the case where the literal check rejects the third field.